The campfire tests repeat the same setup and the same long lookup. Three tests each add fuel, choose the soup and press Process in sequence. Several assertions read the waterskin's remaining water through a long inline cast chain into the inventory. This makes the tests harder to read, and a change to either step has to be made in every copy. I want the campfire tests to express "start a soup" and "how much water is left" once each, with no change to what they check. This matches the cleanup being done across the other production tests.

In the campfire tests, three facts start from the same state: a lit fire with fuel, the soup recipe chosen, and the pot started. Each of these tests calls AddFuel, ChooseSoup and Process one after another. Several asserts also read the waterskin's water by getting the waterskin scheme, taking the first stack from the inventory, casting its Item to BufferItem and reading UsageValue. That expression appears in three places. The smelter tests and the kiln and sawhorse tests are getting the same kind of cleanup, so I will follow the same pattern here: small private static helpers in the test class, each with a short comment on what state it produces.

I will add a StartSoup helper that runs the three steps in order. I will also add a Water helper, written as an expression body next to Pot and Amount, that returns the cast UsageValue. In the first test, the firewood and fire-active asserts currently sit between AddFuel and the soup steps. After calling StartSoup they come after Process. Whether that is harmless needs checking: the firewood amount of 1 and campfire_fire staying active must still hold once the pot is started. Choosing and processing the soup should only use raw_meat and water, not firewood, so this is probably fine. I still need to confirm the fire does not consume firewood or go out before any Tick happens.

I am leaving the last test's inline ChooseSoup and Process calls alone. It does not call AddFuel, and it asserts that the pot icon stays hidden and the water stays at 100. It is the no-fuel case, so a helper that adds fuel would change what it tests. Only its water read moves to Water. I considered having Water handle a missing stack, but every test here keeps the waterskin, and indexing [0] was already the behaviour. Keeping the helper strict means a missing waterskin still fails loudly.

No production code changes for this file, and the tests should keep pinning the same values. The water is 80 after the soup starts. Taking the pot early restores the water to 100 and the raw_meat to 1. Leaving the pot too long gives burnt food. Without fuel, nothing starts. When I run the suite, all four facts should pass unchanged. The reordered firewood and fire assertions are the one spot to watch.